Reverse engineering a database gives wrong results in two places. A foreign-key relationship whose parent table has no primary key columns is not skipped; only a missing list causes a skip. Also, every routine parameter comes in marked as bit data. Only parameters with a SUBTYPE of 'B' should be bit data.

In the relationship loop, `primaryKeyColumnList` comes from `findPKColumns(primaryTableName)`. The skip guard checks only for null. When the lookup returns an empty array instead, the loop goes on and builds a relationship with no parent key columns. I'll widen the guard to cover `Length == 0` as well. The skip must still call `rs.MoveNext()` before `continue`, since the continue jumps past the advance at the end of the loop. Leaving that out would stall the cursor.

For parameters, `forBitData` is set from `field.Value` via `ToString()`, so the `!= null` test almost always passes and `IsForBitData` gets set on everything. I'll compare the upper-cased value to "B", which matches how the column path reads FOREIGNKEY. If `field.Value` can be null, `ToString()` would already throw before the check, so that probably needs a look.

Tests should cover a relationship whose parent has no primary key (it is skipped and the next row is still read). They should also cover parameters with subtype 'B', lowercase 'b', and blank, checking that only the first two get the bit-data flag.